Weak subscriptions end far too early. When a caller writes something like `collection.ObserveOn().SubscribeWeakly(HandleEvent)`, the method group creates a new delegate that nothing else holds. That delegate can be collected at the next GC even though the subscriber object is still alive, and the subscription then silently ends. Callers have to keep the delegate in a field or call `GC.KeepAlive` to make it work. I want a weak subscription to last exactly as long as the object whose method handles the event, for both `SubscribeWeakly` overloads. Static handlers should keep working indefinitely.

Today both InternalSubscribeWeakly and InternalSubscribeWeaklyToClass wrap the Weak_onNext argument in a WeakReference. On each event they cast the reference's target back to TEvent, call onNext if it is still there, and otherwise dispose the subscription. The class variant also requires WeakClassReference to be alive. The trouble is what that WeakReference points at. It points at the delegate instance, which is almost always a throwaway allocated at the call site from a method group. The only reference to it is the weak one, so the subscription's lifetime is the delegate's lifetime, not the subscriber's. That explains why the existing test had to keep OnNext in a local and end with GC.KeepAlive.

The object that should govern the lifetime is the delegate's Target. I plan to hold Target weakly and capture the delegate's Method strongly; a MethodInfo does not root the instance. On each event I rebuild the delegate with Delegate.CreateDelegate(typeof(TEvent), target, Method) and pass it to onNext. Caching the rebuilt delegate is not an option, because a cached delegate would hold the target strongly and defeat the point. So the cost is one delegate creation per event. For that to compile, TEvent must be constrained to Delegate instead of class, which also makes the Target and Method access legal.

Static handlers need care. Their Target is null, so a weak reference to null would look "dead" from the first event. I plan to record IsStatic when subscribing and treat a null target as alive in that case. CreateDelegate with a null target and a static method is valid. In the class variant the condition becomes: the class is alive, and either the target is alive or the handler is static. Some limits remain, and I am not changing them here. A lambda that closes over locals has a compiler-generated closure as its Target, and nothing else may hold that closure, so it can still die early. A multicast delegate exposes only one Target/Method pair. Both cases are probably worth documenting.

The wording around the code also needs updating. The comment in the weak subscriber example and the one before GC.Collect in Program should say that the subscriber is held weakly, not the delegate. In Program, the dropped subscriber has to really be collectable under a Debug run, because JIT temporaries can otherwise keep it alive. Forcing optimisation on Main covers that.

The tests should pin down both sides. A subscription made in a non-inlined helper, whose delegate is dropped but whose target (the Received list) is still alive, must keep receiving events after a collection. A subscription whose target is a fresh list that nobody keeps must stop after GC. The class-based test should subscribe the live side through a helper that drops the delegate too, so that it checks lifetime follows WeakClass and the target rather than the delegate instance.